TestplanFile creates and handles test plan files on disk, yet it sits under the Models namespace alongside the plain data types. It should sit with the service classes instead. The ACAS identifier, now private to this page, should also be usable by other code in the assembly. Behaviour should not change.

This page's guided-tour path creates a fresh plan by calling Models.TestplanFile.CreateTestplanFile with a path under the tour work folder. TestplanFile does file work rather than hold data, so I'm moving it into the ZentaTia.Services namespace. Every call site then has to follow. Here that is the fully qualified call. Another file needs its using ZentaTia.Models changed to ZentaTia.Services. Other callers that still reference Models probably exist, and I should search the project for them before building. I'm keeping the class name and method signature the same, so only the qualifier changes, not the behaviour.

AcasId is a private const on this page. I'm widening it to internal so code elsewhere in the assembly can use the same string instead of copying it. Making it public would expose it beyond the assembly with no need. A compile check covers most of this. A quick run of the tour's new-plan step would confirm the file still gets created.